The vector helpers for Z-axis rotation and cross products have no tests, so a sign or axis mix-up in them would go unnoticed. I want a small test pinning their orientation, so later edits that break the right-hand convention fail at once.

The test file already holds Geometry tests, such as the signed-distance check, but the vector routines in GlobalMembers (AddRotatedVectorZ, RotateVectorZ, CrossProdVector) have no coverage. Rotation code tends to be wrong about the sign of sine, or about whether it rotates clockwise or counter-clockwise. One worked case with simple numbers catches that. I'll pass cos=0, sin=1 as the last two arguments, assuming that argument order, so the expected results are exact integers in float and exact equality is fine.

The test should pin down several things. AddRotatedVectorZ adds the rotated vector to a base, leaving z summed: (10,0,1) plus (2,0,3) turned a quarter gives (10,2,4). RotateVectorZ takes (0,2,3) to (-2,0,3), so y goes onto negative x and z is unchanged. x cross y gives +z. Comparing tuples keeps the assertions to one line each. A new VectorTests class sits beside GeometryTests, the way the rect tests get their own class.